PAP User-Password hiding and unhiding in the RADIUS crypto helpers does not reliably match RFC 2865. The request authenticator and each ciphertext block are random bytes, but the MD5 input built from them depends on the machine's default text encoding, so bytes at 0x80 and above can be altered before hashing. The result is hidden passwords that other RADIUS peers cannot recover, and received passwords that decode to garbage. Both directions should hash exactly the secret followed by the raw authenticator or block bytes, with the same result on every machine and runtime.

Both the hiding path (GeneratePAP_PW, going by the comments) and DecryptPAP_PW build the MD5 key the same way. They concatenate sharedSecret with a string made from the 16-byte authenticator or previous block using Encoding.Default.GetString, then turn that string back into bytes with Encoding.Default.GetBytes before hashing. The trimmed password and the fallback result are also turned into strings with Encoding.Default. The whole chain depends on that byte-to-string-to-byte round trip giving back the original bytes.

Encoding.Default does not promise that. Its meaning depends on the runtime and the machine. On .NET Core it is UTF-8, where a lone byte at 0x80 or above is invalid and decodes to a replacement character. That character then encodes back as several bytes. An authenticator is random, so nearly every packet contains such bytes, and the MD5 input stops being secret plus authenticator as RFC 2865 section 5.2 requires. Our own encrypt and decrypt can still agree with each other while both being wrong on the wire, which would explain why a self round-trip test passes.

The cleanest fix would be to stop going through strings and concatenate byte arrays directly. The code's structure, with its string keys and md5HashStr hex step, points toward a smaller change: use an encoding that maps every byte 0 to 255 to exactly one char and back. ISO-8859-1, code page 28591, does this. I plan to use Encoding.GetEncoding(28591) everywhere Encoding.Default appears in these functions, so the round trip keeps every byte and the rest of the logic stays as it is. I'll also apply it to the strings returned by DecryptPAP_PW, so the decrypted bytes come back one char per byte. A password sent as UTF-8 multibyte text will therefore come back as Latin-1 chars rather than being decoded, and how the cleartext password is turned into bytes on the hiding side probably needs a look too.

Shared secrets outside Latin-1 would still lose characters when the key is built. That is worth a separate look, but it does not affect ASCII secrets. Passwords whose length is an exact multiple of 16 have no zero terminator, so they reach the fallback branch. That branch should behave the same apart from the encoding. On .NET Core, code page 28591 is built in, so no provider registration should be needed. Other callers that use Encoding.Default for attribute data may have the same problem and should be checked.

The test should not only check that decrypt(encrypt(x)) equals x, because that would pass with the current code too. It should compare the hidden User-Password bytes against an independent RFC 2865 reference that works purely on raw bytes: MD5 of the secret bytes concatenated with the chaining block, XORed over zero-padded cleartext. It should use a password longer than 16 characters so the block chaining is exercised, and a real parsed authenticator so high bytes are almost certainly present.